The value monitor factories in Kairos Common (the CreateValueMonitorUI operations for strings, integers, floats, vectors, colours, objects and the various spreads) hand out monitors typed by the generic value-monitor interface from VL.Lang. The Kairos packages probably want to work with a monitor interface that lives in Kairos Common's own ValueMonitorUI category. Every factory should return that library-owned interface instead, with the same element ids and node contexts as now. Callers then get one consistent monitor type and no longer depend on VL.Lang's definition.

Each CreateValueMonitorUI in the ValueMonitorUI sub-namespaces takes a value and returns, through Output_Out, a VL.Lang.IValueMonitor_I<T> closed over that value's type. The overloads cover string, int, float, object, Vector2, Vector3, Vector4, Color4, spreads of Vector2, Vector3, int and float, and a generic Spread<T>. Each builds a fresh sub-context from NodeContext.CurrentRoot under the shared document id and its own element id. The only part that ties these factories to VL.Lang is the declared type of the out parameter. That coupling is what I want to cut.

My plan is to point every out parameter at _VL_Kairos_Common_.Kairos.Common.ValueMonitorUI.IValueMonitor_I<T>, an interface owned by the Kairos Common library. I am not wrapping or adapting the VL.Lang interface at the call sites, because that would keep the dependency and add a conversion on every frame. Changing only some overloads is no good either, because callers that pick a monitor by value type would then get two unrelated interface types. It has to be all of them at once, including the generic Spread<T> one, where the type argument is simply carried through to the new interface.

I write the type fully qualified, as the rest of the file already does. VL.Lang stays in the usings, so a short name could easily bind to the wrong IValueMonitor_I. The file also has a `using static VL.Core.Import;` that nothing here seems to need anymore. I think I can drop it, but I still need to check that no member in the file relies on it, and that it does not create an ambiguity with the library's own types.

For this to compile, the Kairos-owned interface has to exist in the ValueMonitorUI namespace with the same generic shape. Whatever object each method body assigns to Output_Out must implement it. That probably means the concrete monitor classes these factories create need to declare the new interface in place of, or alongside, the VL.Lang one, and I still need to look at them. Every consumer that stores or passes the output as VL.Lang.IValueMonitor_I also has to move over, and so does any code that picks a factory by reflecting on its signature. The node-creation lines, the ElementAttribute ids and the sub-context ids stay as they are. Persisted patches and the ids they refer to should therefore keep resolving.

A few edge cases need care. The ObjectMonitor takes object, so an accidental overload-resolution change at call sites that previously matched on VL.Lang's interface is worth a glance. Spread<T> with a T that already has a dedicated overload, such as float or int, must still resolve the same way it does now. Nothing in that resolution depends on the return interface, so it should not shift. The comments about the shared element id for all closed generic uses still hold, since the ids do not change.

A test should call each CreateValueMonitorUI and assert that Output_Out is non-null and is assignable to the Kairos ValueMonitorUI interface, closed over the exact input type. For the generic spread, it should use at least one closed type that has no dedicated overload. It should also check that the sub-context each call creates still carries the document id DtB1sAuTwf7MpboMgQn2vP and the per-method element id. That would catch any accidental id change during the switch.